In the trap test bench, when two traps hit a kid one after the other (for example spikes and then a clamp a couple of cells further on), no combo count appears. Also, once the clamp lets the kid go, the kid does not end up back under the test's enemy root, and it can go missing from the scene the test watches. The bench should match the real game: a hit combo shows while the clamp holds the kid, and the released kid returns under the same enemy root the bench uses.

Today VirtualLevelLogic initialises the trap manager, enemy display and effect manager, but never initialises the combo view manager. The virtual level therefore has nothing to drive the combo view, and a chain of trap hits shows no count. TrapTestEnemyGenerator also builds its own fresh "EnemyRoot" GameObject. The traps probably re-parent a released kid to the game's EnemyGenerator root rather than to this one, so after the clamp lets go the kid lands under a different object than the bench spawned it under.

I could make the clamp aware of the bench's root, but that leaks test-bench knowledge into trap code. It is cleaner for the bench to share the game's root: the generator initialises TSingleton<EnemyGenerator> and takes its enemyRoot. In the same spirit, VirtualLevelLogic should initialise ComboViewManager alongside the other managers. Loading a level fills ComboViewManager.NumberSprites, which is static, so the test fixture has to clear it between tests in the same place it already resets ATool's events table. Otherwise stale sprites from an earlier scene would leak into the next test. I still need to check that EnemyGenerator.Init is safe to call when the real game already has a root, and that its root is named so GameObject.Find("EnemyRoot") picks it up.

The test loads Level1, places spikes at (2,2) and then the clamp at (2,4), with a born point at (2,0) and a target at (2,11). It uses high HP so the kid survives. After five seconds it checks three things: the combo digit sprite is "hit_2", EnemyRoot has no children while the clamp holds the kid, and after a further two seconds EnemyRoot has one child again. No exception should be logged.